The test host can drive the menus and the local multiplayer game, but it has no way to play a game against the computer. Nothing checks that a vs-computer game runs to the end without stalling or throwing, or that the win or loss is counted and shown. Nothing checks the rules either: a piece leaves home only on a six, a six rolls again, captures send pieces home except on safe squares. I want tests that can play a whole game against the computer as a player would, and that can set up exact positions and exact dice rolls to check those rules.

Today the host can start the scene, run "Do" steps such as clicks, taps and waits, show the scene's state, and look up a piece by name. It knows nothing about the vs-computer flow. The scene keeps its WinPanel in a local variable, so the host cannot tell when a game is over. The vs-computer dice also need to be wired into the scene so a test can click DiceVsComp.DiceBtn. That belongs to the scene file, which I am changing alongside this one, and there WinPanel becomes a public field.

Scripted rule tests need control over chance. The game draws from UnityEngine.Random: Random.Range(1, 7) for each roll, and probably a (1, 3) draw in ColorSelectScript for who starts. I don't want to change game code to make it testable, so I will search for a seed instead. For seed = 0, 1, 2 and so on, I replay the wanted draws with System.Random.Next(min, max), and when every draw matches I call UnityEngine.Random.InitState with that seed. This only works if the host's UnityEngine.Random uses System.Random seeded the same way. I still need to check that. The loop has no upper bound, so an impossible draw would hang. The callers pass a few small draws, which a seed soon matches.

To set up positions, Place writes the GlobalValue fields through reflection: noP1, outhomep1, centerHomeP1 and so on. Counter -1 means home, 0 means the start square, 56 means the centre. It also moves the piece's GameObject to its home spot, its start spot, or paths["Y"]/paths["G"][counter-1]. A human piece that is out also has to set player1stSix, since it must have come out on a six. The side letter is lowercased only for the outhome field name, because the other field names keep it upper case. Get and Set stay public so tests can read other fields.

PlayVsComputer clicks through the menu, picks the colour and presses play. Then it loops in 0.2 s of game time: a 0.1 s action step followed by a 0.1 s wait. When the human may roll (dicePlay4Player and moveStop set, stop clear), it clicks the dice. When it is the human's turn to move, it taps the piece from ChoosePiece: a home piece on a six, or an out piece that stays within 56 in the given order, and otherwise any piece that is out, so a turn with no legal move still gets a tap. It returns all printed output. To catch a hang, I reset a counter every time "sound: dice" is printed, add 0.1 to it on each 0.2 s pass of the loop, and fail with Show() once it reaches 60 without a roll. This is better than a fixed game-length limit, because a long game is fine and a frozen one is not. A seconds cap is still there for tests that want to stop early.

The tests should play whole games for several seeds and colours. Each game must end with no "Exception" in the output, and either a Congratulation with the rocket, the win sound and Win = 1, or "You Lost" with Lose = 1. They should also pin down these rules with seeded rolls: leaving home only on a six, rolling again after a six, a capture sending the piece home, safe squares blocking a capture, and the computer capturing only where it lands.